In ExcavatorControl, the body rotation and the rotation of the three x-axis parts (LBow, Arm, Hand) are written as two separate copies of the same logic: a 0.4 degree step per physics tick, the 0..360 to -180..180 angle mapping, and the min/max limit checks. The only difference between the copies is the axis. Any fix or tweak to stepping or limits has to be made twice and can drift. I want all four parts driven by one shared routine, with the existing behaviour kept. That behaviour is the same step size, the same limits, and holding still when the state is neither 1 nor -1.

Right now FixedUpdate has an inline switch on StateBody. It reads body.localEulerAngles.y and maps values above 180 down by 360 so negative limits work. For state 1 it adds 0.4 on y while the angle is below maxBody. For state -1 it subtracts 0.4 while the angle is above minBody. turnX does exactly the same on x for LBow, Arm and Hand. The duplication exists only because the axis is hard-coded in each copy.

My plan is to generalise turnX into a single routine that takes an axis index, 0 for x and 1 for y. Vector3 supports indexed access, so I can build the step by zeroing a vector and setting step[axis] to 0.4, and read the current angle as localEulerAngles[axis]. That is tidier than passing a direction vector and projecting, and it keeps the mapping comment in one place. Replacing the switch with two independent ifs (state == 1 and angle < max, state == -1 and angle > min) is equivalent, because state can't be both. Any other value, including 0, leaves the part untouched as before. The shared field angle is still written whenever the state is 1 or -1, as it was in both old paths. One small difference: the angle is now read even when the state is idle. That is harmless but worth knowing if anything else reads angle. I should check whether anything outside FixedUpdate reads it.

Edge cases stay the same. Limits are compared after the mapping, so a part sitting at 350 is treated as -10. A part can overshoot its limit by less than one step, since the check happens before the step. The doc comment should describe the axis convention.

A test should pin down that each part moves exactly 0.4 per tick on the right axis for state 1 and -1. It should also pin down that movement stops once the mapped angle reaches max or min, that negative angles near 360 are handled, and that state 0 causes no movement.